When a power sensor's Pulse tab opens (Edit > Inputs & others > New TDS12117, input 1 set to "Pulse"), the maximum-total preview beside the pulses-per-unit field probably does not show what the sensor can count up to. Users rely on it to see the largest total the chosen unit can reach. It should show the right figure each time the dialog opens: on first opening, after OK and reopen, and after File > Save and reopen.

The existing test for the Pulse tab reads three things through the PulseTab helper: the selected real-time base index, the total unit text and the pulses-per-unit text. It checks them on first opening, after OK and reopen, and after File > Save and reopen. It never looks at the preview label, lblPulseMax2, so a missing or wrong preview passes unnoticed. The likely cause is in the code that fills the preview for the pulse case. That code probably picks the preview from a sensor-type value. If that value does not match the power-total sensor, the label comes out blank or wrong. The fix itself belongs in that mapping, not in this test file.

I am extending PulseTab to add the label's text to the string it returns. I could write a separate assertion for the label instead, but then the test would have to capture the dialog a second time at each of the three points. Adding it to the same string keeps one snapshot per opening, so all three openings get pinned with no extra plumbing. The expected strings become "3 kWh 1000 999kWh", "2 Wh 500 9999Wh" and "2 kWh 500 999kWh".

These values pin two edge cases. The preview must follow the unit, kWh or Wh. It must also be recomputed after a save and reload, where the reader resets the unit to "kWh". I am also updating the test's comment to say each opening shows the total preview, and to tie it to issue 129.